The tree-view combo box in the data transfer wizard misbehaves at the edges. Clearing the selection crashes instead of clearing the highlighted tree node. An empty item list produces an invalid drop-down size. The auto-focus timer keeps firing when the control already has focus. The control should handle no selection and no items cleanly, and the timer should stop once focus is settled.

When the selected item changes and the branch that syncs the tree runs, the code casts SelectedItem to DisplayedItem and immediately reads item.Name to search m_treeView.Nodes. If SelectedItem is null, that dereference throws a NullReferenceException. I'll guard it. A null item sets m_treeView.SelectedNode to null so the tree matches the cleared combo. A non-null item keeps the current lookup. I'm leaving the redundant standalone Find call as it is. In the auto-focus callback, m_timerAutoFocus.Enabled = false sits inside the if (!this.Focused) block. If the control is already focused, the timer is never disabled and keeps ticking. I'll move the disable after the if so it always runs.

MaxDropDownItems is set to Math.Min(100, Items.Count), which gives 0 when the list is empty. ComboBox probably rejects values below 1, so I'll clamp with Math.Max(1, …). Tests should cover three cases. Clearing the selection must not throw and must leave the tree with no selected node. Populating with zero items must not fail. The timer must be disabled after a tick even when the control already had focus.